The experience bar code, like the class and visual RPC scripts, has redundant casts that make simple expressions harder to read and draw compiler or IDE warnings. Tidy them so the code reads cleanly, while the XP bar fills exactly as it does now.

In ExperienceSystem the bar width is set by dividing currentXP by either maxValue or the cap from levelExpCap, indexed by Mathf.Min(currentLevel, levelExpCap.Length) - 1. Both operands are cast to float. Once the left side is a float, C# promotes the right side on its own, so the second cast does nothing. I'll drop only the cast on the divisor. The cast on currentXP has to stay. Without it, if both values are integers, the division would truncate and the bar would jump between empty and full instead of scaling smoothly. The same reasoning applies to the damage formulas in the class scripts. There, whether the multiplication still happens in float depends on the type of extraAgility and extraIntellect. It is probably float, but that needs a look before I remove those casts.

None of this changes behaviour. A divisor of zero and the index clamp work exactly as before. A test should check that the bar's localScale.x equals currentXP divided by the cap as a fraction. For example, half the cap should give 0.5 both when XP is added and after NewLevel runs.